The FTP server that the FTP sync tests start (pyftpdlib on 127.0.0.1, one user, a temporary folder) can only be used from within those sync tests. The set-up dialog tests also need a real FTP server so that their FTP location test has something to connect to. Today they have no such server and would have to copy the same start-up code. The same server should be available to both test classes, with one definition kept in one place, and the FTP sync tests should behave as they do now.

Right now the FtpServer fixture class is declared inside the FTP sync test file, next to FtpSyncTests, which uses it through IClassFixture. It runs python3 with an inline pyftpdlib script, passing the user, the password and a folder taken from TestWallets.NewFolder(). It reads the port from the first line of stdout, throws if nothing comes back, and kills the process on Dispose. None of this is specific to sync, but because it sits inside the sync tests file, the dialog tests cannot reuse it cleanly, and copying the script would leave two definitions to keep in step.

I'll move the class, unchanged in its process handling, into its own file in the same namespace, with its own header comment saying that the dialog tests use it as well. In the sync tests file I'll shorten the header to point at that file and drop the using for System.Diagnostics, since only the fixture needed it. For the shared server I'll create the served folder under HOME, in a "remote" directory with a new GUID name, and create it explicitly instead of calling TestWallets.NewFolder(). That probably keeps the FTP root apart from the wallet folders that the dialog tests create. One edge case is that if HOME is unset, Path.Combine gets a null and throws, so the fixture fails at construction. That is acceptable on the Debian machines these tests target, but I should keep it in mind. As before, Dispose stops the process but does not delete the folder.

The dialog tests still need a look, to confirm how they build the server and whether they take it as a class fixture or construct it directly. As checks, the existing FtpSyncTests should still pass both sync directions, the refused password and the connection test against the moved fixture. A dialog test should reach the server on its reported port with FtpServer.User and FtpServer.Password.